Turning on the Circle property of a button control at design time or in code does nothing visible: the control stays rectangular with square corners. Setting Circle should immediately square the control to its shorter side and round it fully, so circular buttons can actually be made.

Right now the squaring and rounding logic sits in the constructor, just after BackColor is set to Transparent. It checks _Circle there, but a freshly constructed control always has _Circle at its default, and the designer or caller only assigns Circle afterwards. So the block effectively never runs, and the Circle setter only stores the flag and calls Invalidate. That is the bug: the flag is honoured only if it is somehow already true during construction, which it is not.

I want to move the block into the Circle setter, after the assignment and before Invalidate. Then setting Circle to true takes the smaller of ClientRectangle.Width and Height, calls SetClientSizeCore to make it square, and sets RectCornerRoundness to half that minus one. Setting it to false just stores the flag and repaints. The sibling colour button has the same bug and gets the same fix. A test should create the button, set Circle to true, and check that Width equals Height and that a pixel near a corner becomes transparent.